Destroyed UI widgets keep reacting to events. A slider or text label that has been destroyed still receives SetSliderValue_Evt and SetText_Evt because nothing unregisters it. The cursor manager never applies the start state set in the inspector. IsOdd returns false for negative odd numbers such as −3. The gameplay fixes are being made in the components and utilities, and the tests need to pin down the corrected behaviour. Destroyed widgets should ignore their events, the start cursor state should be applied (and reported when it has no cursor), and (−3).IsOdd() should be true.

Today the slider and text components register their receivers but never unregister them. After their GameObjects are destroyed, firing SetSliderValue_Evt or SetText_Evt still reaches their handlers, and those handlers touch dead objects. CursorManager_G fires its serialized m_state in Awake. The handler probably returns early because the requested state equals m_state, so no cursor is ever set at start. IsOdd compares the remainder to 1, and C# gives −1 for negative odd ints, so it fails on −3.

The components get OnDestroy methods that unregister the same receivers they registered. Awake in the cursor manager saves the start state, sets m_state to INVALID, then fires the saved state so the handler takes it as a real change. I prefer this to bypassing the event with a direct call, because the start state then goes through the same path and error reporting as any later change. IsOdd checks for a non-zero remainder.

Several test expectations move with this. The debug test set m_state to IDLE, which started with ErrorCount at 0 and needed two READY fires to check that repeats are ignored. It now sets m_state to READY, a state with no entry in m_cursors, so the start state itself probably yields one reported error at setup. The test then asserts 1 right away, fires READY once more, and checks the count stays at 1, which shows the current state is remembered after the failure. The INVALID fire that follows stays as it was. The utility test adds (−3).IsOdd() next to the PositiveModulo check.

For the widgets, the test destroys the "Volume" object and the label, then steps the engine so the destruction and OnDestroy take effect. It registers the change listener, fires a slider value of 2 for "TelsaliaVolume" and then unregisters it. It also fires "Gone" at "TelsaliaLabel". The recorded changes must still be only 10, and the label text must still be "Hello". The OnDestroy added to the cursor manager and the NeedSkipFrame and web request fixes get no new assertions here, so they probably still need a look elsewhere.